The guild settings screen carries casts that add nothing: an integer cast around the initial invite-medal label value, and a nullable-int cast on the minimum-medal argument when saving changes. They make the code noisier and raise redundant-cast warnings. The guild UI code is being tidied together, so these should go, with no change to what is displayed or what is sent when settings are saved.

When a guild is being created, GuildSettingInfo sets LabelInviteMedal to 0 times CommonSettings.GuildConfigs.JoinMedalMax, wrapped in an int cast before being turned into a string. JoinMedalMax is probably already an integer, since the slider line next to it casts it to float before dividing. If so, the product is already an int and the cast is noise. Either way the label reads "0", matching the slider starting at 0. In the save path, GuildModifys gets each field as null when it is unchanged and the new value otherwise. The MedalMin branch casts to int? so that the conditional has a type. The compiler can probably get that type from the parameter, or MedalMin may already be nullable, so I can drop the cast. I leave the InviteType branch alone: InviteType is probably an enum, so its (int?) cast also converts the value, not just the type.

This is part of a wider sweep of guild UI classes. Elsewhere, `as` and explicit casts on Instantiate give way to the generic overload, and Int32 casts on the PlayerId and VisitType table values are removed. I need to check that the project's language version accepts a conditional with null on one side typed from its target. If it does not, the MedalMin cast has to stay. A test should check that a freshly opened create-guild screen shows 0 for the invite medal, and that saving with an unchanged versus a changed minimum medal passes null versus the new value.